The COM interop wrappers describe their attributes with raw numbers. Examples are TypeLibType((short)34), TypeLibType((short)4096) and InterfaceType((short)2). Comments then have to spell out what those numbers mean, such as "InterfaceType 2" and "0x40 | 0x80 | 0x1000". A reader has to decode the bit values to know whether an interface is dispatch-only or dual, or whether a class is creatable. I want these declarations to state their meaning directly and in readable form. COM behaviour must stay exactly the same, so that vtable and DispId routing does not shift.

Today StreamLinkClass carries TypeLibType 34. _DStreamLink and _DStreamLinkEvents carry InterfaceType 2 and TypeLibType 4096. All of these are written as casts to System.Int16. The doc comment on _DStreamLink even says "InterfaceType 2" in parentheses, which shows readers need help with the numbers. The videoDownloaderLib wrappers have the same problem with hex literals and ClassInterface((short)0).

I'll switch to the enum overloads that System.Runtime.InteropServices already provides. Each value must map exactly: 34 is 0x2 plus 0x20, so FCanCreate | FControl. 4096 is 0x1000, FDispatchable. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. ClassInterface 0 is ClassInterfaceType.None. For the dual interface, 0x40, 0x80 and 0x1000 become FDual, FNonExtensible and FDispatchable. The hidden sink helper's 0x10 is FHidden. Keeping the integer literals with better comments would leave two sources of truth. The enum overloads make the attribute explain itself, so the numeric hints in the comments can go. The guidance about DispId versus vtable order stays, because it is still true and still matters.

The main risk is picking a flag whose bit differs from the old literal. I'll check each one against the enum values. A useful test would compare the attribute values read by reflection on StreamLinkClass, _DStreamLink and the other types against the old numbers. Sink helpers in other files, like the MassDownloaderLib one, probably need the same treatment. Giving their parameters meaningful names fits this same readability pass.